The wrong-question-count warning for the active exam can be turned on but is never turned off. Once it appears, it stays visible even after the exam's question counts are corrected. The warning should show only while the counts are wrong and disappear when they check out.

Right now checkSinavSoruSayilari asks sinavDersleridal.checkSinavSoruSayilari for CurrentUser.AktifSinavID. When that returns false, it sets SinavKSPuan_SoruSayisiYanlis.Visible to true. Nothing ever sets it back, so its hidden state depends on the control's initial default. If the method runs again on a later request, for example after the counts are fixed, the warning stays on. That happens when Visible persists in view state, which is probably the case for this control. The doc comment even states the one-way behaviour.

The simplest fix is to make the method own both states. I'll add an else branch that sets Visible to false, and update the summary to match. I prefer this to resetting the warning somewhere in page setup, because the visibility stays decided in one place from one check. A test should confirm the warning appears when the data layer reports a mismatch and hides on a later call once it reports the counts are fine.